When records are exported to a worksheet, any empty (null) non-geometric property shifts every later value one column left, so the values no longer line up with the header. Also, selecting a record leaves the main and apps toolbars disabled. Null cells should stay blank, and the toolbars should become usable again.

In the export loop, a property only takes a cell when it is non-geometric and its Value is non-null, and jCol advances only inside that branch. The header lists every non-geometric field, so a null value skips the column increment. Everything after it in the row slides one column left under the wrong header. I'm separating the two conditions. The geometric check alone decides whether the field takes a column. The null check only decides whether SetValue is called, so a null leaves an empty cell and jCol still moves on. A test should export a row with a null in the middle and check that the later values sit under their own headers.

Separately, in the else branch that moves the recordset to the chosen index, tlbMainToolbar and tlbAppsToolbar stay disabled. They were probably turned off by an earlier state, such as the other branch or a load. I'll enable both before MoveTo. Whether anything else disables them needs a look.